The category test only checks that a top category and a subcategory show up in the admin tree after being added. Nothing covers editing a category. Renaming a subcategory should report success, keep its parent category, and put the new name in the tree. Without a test, a regression in the edit page would go unnoticed.

Today Categories_TopAndSub_ShowInTheTree adds a top category through AddTopCategory. It then posts to Admin/_Category_Add.aspx with a parent, checks for the "添加成功！" alert, and looks for both names on MisaZo_Category.aspx. The admin edit page, category_edit.aspx, is never exercised. A bug there could be silent. For example, the edit could rename the category but drop or reset ddlParentId, which would make a subcategory into a top category.

I'm extending the same test rather than writing a new one, because it already builds the top/sub pair I need. After adding the sub, I get its id with CategoryId. I post a new name with btnEdit and expect "修改成功！". Then I reload the edit page and check that the ddlParentId input still holds the top category's id. Finally the tree should contain the edited name "E"+u in place of the original. I'll rename the test to match what it now covers.